Once a hit pop-up (score indicator) has finished showing and gone invisible, nothing checks that drawing it one more time clears its point total. Without that reset, a stale score could carry over into the next hit. The existing test should cover this.

The existing test already drives a pop-up named near until it finishes. It then checks that near is no longer visible, that its Z position is -38.3, and that the other pop-up, aside, is still visible. What it never covers is the Points value after the pop-up is done. I understand the intended behaviour to be that one more Draw2D call on a finished pop-up resets Points to 0, so the next hit starts from a clean count. I still need to look at Draw2D itself to confirm that is where the reset happens.

Draw2D takes a GameTime and a SpriteBatch, so I need a real batch built on game.GraphicsDevice. That means pulling in the Graphics namespace and wrapping the call in Begin and End, so the batch is in a valid state. A fresh GameTime is enough, because a finished pop-up should not depend on elapsed time. The assertion pins Points to exactly 0 after that single draw. If the reset were missing, or only happened on some later frame, the test would catch it.